The reader scan tests let each test choose demo or full mode, and one test also scans the same mailbox as a full version and expects every mail back. That does not match how ReadingManager.ReaderObject is really used by these tests, which is a program started as DEMO. The tests should always scan the way a DEMO-started program does, and no test should depend on a full-version scan. The stop-during-scan test must still show that StopProcess alone ends a scan early.

Today the private Scan helper takes an optional p_bDemo flag, which defaults to false, and copies it into NSFCreateParam.m_IsDemoVersion. So most callers scan in full mode without saying so. The demo-limit test passes true and checks that 25 of 30 mails come back, the last being "Mail 25", and that the scan still completes. It then scans again with false and expects all 30. The stop test passes false explicitly, writes 30 mails and calls StopProcess when it sees "Mail 3".

I want the helper to model only the DEMO-started program. I will remove the flag and always set m_IsDemoVersion to true, and update the summary comment to say so. I could keep the parameter and just change its default, but then a caller could still ask for a full-version scan, which is exactly the path I want out of these tests. Removing it also shifts p_objOnEvent into the fourth position, so every caller that passes a callback, including the stop test, must drop its boolean argument. The full-mode assertion for 30 mails goes away entirely.

There is one edge case in the stop test. Once it runs in demo mode, a 30-mail mailbox would be cut off by the 25-mail cap as well as by StopProcess, and that blurs what the test proves. Cutting the mailbox to 10 keeps it below the cap, so any early end comes only from the stop at "Mail 3". The demo test should still check the count of 25, the last subject and bCompleted being true. A companion test elsewhere also stops reading through a byte-array MailHeaderPropertiesMapping call, so I should look for other callers of Scan that pass a demo flag.